Button event group IDs are hard-coded integers scattered across the UI code. The vertical-button message box uses 5, the normal message box uses 0, the piece detail window uses 155, and the global menu panels use 102 and 103. Nothing records which number belongs to which window or what their relative priority means. That makes accidental collisions easy and reviews hard. We want every group ID to come from one central, named definition, so each window refers to its group by name. Behavior should stay identical.

Right now this message box component calls CreateGroup with the literal 5 and registers each entry of BUTTONS under group 5, using its array index as the button id. It then calls SetEnableGroup(5, false) until setup finishes and enables the group at the end. The hide path disables it again with the same 5. Back-key registration also passes 5 to RegistBackKeyCallbackButton. This happens in two places: when No or Close is shown after the "tutorial.renewal_st.afterIg" step has ended, and when exactly one active button is displayed. All of these must agree. If any one drifts, button presses or the back key target the wrong group, or nothing at all.

The real problem is that the number 5 means nothing outside this file. Other windows pick their own numbers the same way: 0 for the normal message box, 155 for the piece window, 102 and 103 for global menu parts. There is no single place to see which values are taken. The value also doubles as a priority, because the manager exposes IsRegistGroupPri. So a bare literal hides both the identity of the group and its ordering relative to other windows.

I'm introducing a central enum, AppBtnEventGpPri.ePri, with a named member per window. Each call site casts the member to int, because the manager API takes int. A per-class const int would remove the repetition inside this file, but it would still scatter the number space across classes and leave collisions invisible. Changing AppButtonEventManager to accept the enum directly is possible. Casting at the call site keeps this change mechanical and leaves the manager's signature alone. The member used here is MessageBoxVerticalButtonWindow.

The key constraint is value preservation. If the enum members don't carry the same numeric values as today (5 here, 0 for MessageBox, 155 for PieceWindow, 102 and 103 for the global menu), the relative priority between windows could change. Overlapping dialogs could then receive input in a different order. I'll give each member an explicit value rather than relying on implicit ordinals. I also need to replace every occurrence in this file: CreateGroup, the RegistButton loop, the three SetEnableGroup calls, and both back-key registrations. A leftover literal 5 would silently split the group. The other windows need the same treatment, and I still need to check the rest of the project for any code that refers to these groups by raw number.

A test should check that each enum member's int value equals the number it replaces. It should also open this message box with several buttons and with a single button, then confirm three things: taps reach ButtonEvent, the back key triggers the expected button after the tutorial step, and the group is disabled after the box hides.